The tutorial and adviser code identifies animals and buildings by bare numbers, such as 1 for cows, 200 for the cowshed, 6 for the warehouse type and 1387 for the elevator. This makes the tutorial steps hard to read and easy to break when IDs change. They should refer to these by name instead, with behaviour unchanged.

In this tutorial step, the loop waits until GameConfiguration.GetHungryAnimalsCount(1, 200) reaches 3. Inside it, the code calls PointArrowToFatAnimal(1, 200) or PointArrowToBuildingBySubType(200). Nothing in the code says that 1 means cow and 200 means cowshed. The same pair repeats across Tutorial_03, 04 and 05, and Adviser switches on 200, 210, 220 and 230. A typo in any one of them would go unnoticed.

I'll use AnimalConfiguration.COW and BuildingConfiguration.BUILDING_SUBTYPE_COWSHED. These are probably compile-time constants, which Adviser's case labels would need. Putting the names next to the existing config types seems better than adding a separate tutorial-only helper. The values must stay exactly 1 and 200, so the loop condition with its threshold of 3 and the arrow targets behave as before. The other tutorials, Adviser and FlyStorage need the same substitution, including the warehouse type, bed group type and elevator subtype. A check should confirm the constants equal the old literals.